The generated dictionary serializers name the same things in different ways. Some implement ConfigFF.Core.IConfigSerializer and spell out CALTAVIA.Generated.ObjectDictionary and its comparer in full. The Int32-to-ConfSentence serializer uses CALTAVIA.IConfigSerializer and global::-prefixed ConfSentence types. That makes them hard to read and compare, and ties each file to one namespace layout.

I want every one of these serializers to use the same short names for the serializer interface, the field-info type, the dictionary and the value types. Reading and writing must not change, so existing config data still loads exactly as it does today.

Today ObjectDictionary_Int32_ConfSentenceSerializer implements CALTAVIA.IConfigSerializer through explicit Read and Write members that forward to static methods. Read takes a boolean flag and returns null if it is false, then reads an Int32 count. It builds an ObjectDictionary sized to that count with Singleton<CALTAVIA.Int32EqualityComparer>.Instance, and reads each Int32 key followed by global::ConfSentenceSerializer.Read. Write mirrors this: it writes the d != null flag, and for a non-null table it writes the entries, with each value going through global::ConfSentenceSerializer.Write. The sibling serializers for ConfDrop, ConfEidolon, ConfDungeonRole and ConfDungeon do the same job but qualify with ConfigFF.Core and CALTAVIA.Generated. The two styles differ only in how names are written, not in what the code does.

I am changing only the qualifications. In this file that means IConfigSerializer, ObjectDictionary<int, ConfSentence>, ConfSentence and ConfSentenceSerializer, with no global:: and no CALTAVIA. prefix. The siblings get the same treatment, so every serializer reads identically. I am not touching the wire layout, because that would break data that is already written. The risk is in name binding. Inside namespace CALTAVIA.Generated, a short name is looked up in CALTAVIA.Generated first, then CALTAVIA, then the global namespace, then the using directives. I need to confirm that IConfigSerializer resolves to exactly one interface and not to an ambiguity between the CALTAVIA and ConfigFF.Core ones. I also need to confirm that ConfSentence and ConfSentenceSerializer do not pick up a same-named type that shadows the global one. Singleton<CALTAVIA.Int32EqualityComparer> stays qualified in this file for now; it probably should match the siblings later.

The build is the main check. A test should still pin the format. It should round-trip a populated table. It should show that null writes only the flag byte and reads back as null. It should show that an empty table reads back with count 0 rather than null. It should also show that bytes written before this change still decode to the same keys and values.